Under Mono, a click on the order list's current cell begins an edit. If the list is then reloaded, for example when the order search is re-run, that pending edit is committed and validated against a row that no longer exists, and the #31155 check refuses it. The user sees a refusal for something they never typed. Reloading the list should end such an edit quietly, as it does under .NET.

Under Mono, the grid's SetCurrentCellAddressCore override stands in for the RowValidating and RowValidated events that .NET raises. When the list's data is reloaded and the current cell moves to follow the list's own position, it validates nothing. But a cell still in edit mode at that moment is committed by Mono and checked. Its bound row is gone by then, so the cell validation, probably the #31155 check, sets e.Cancel. My plan is to cancel the edit first, under Mono only, when all of these hold: the grid has a DataSource, the current cell is in edit, and CurrentRow.DataBoundItem is null. That discards the edit the way .NET does. I prefer this to loosening the #31155 check itself, because a cell in a real row with typed content must still be refused.

The test loads one XSLIP order through GetSiboriData and hooks CellValidating to record any cancel. It then calls BeginEdit(true) on the grid, which stands in for the Mono click. Finally it reloads with the same filter and asserts that nothing was refused. In the finally block it disposes the form and turns AutoTask off. The comment above the override also needs to describe the new behaviour.